The individual paid-leave entry form (frmYKU0015_個別有給入力) cannot be created and used on its own. Its helper objects are never set up, and it refers to a leave-management class that does not match the rest of the code. It should open, show an employee's month and register leave like the other screens, and be testable by building it directly.

This partial class of frmYKU0015_個別有給入力 declares m_clsICF, m_cls有給 and m_cls会社 but never creates them. m_cls有給 is typed as cls_有給管理2, while the form's logic is written against cls_有給管理. The property setters (ConectionString, 会社CD, システム日付) and the Load handler use these objects straight away, so with nothing assigned, the first setter probably fails on a Nothing reference. I am switching the field to cls_有給管理 and adding a Public Sub New that creates all three helpers before InitializeComponent. Constructing them first means the setters and the Load handler always find them present, so I don't need lazy creation or null checks spread through the setters.

Since I am writing the constructor by hand, I also give the form the usual designer-style Dispose override, which disposes components and then calls MyBase.Dispose. The test to pin this down creates the form with New, sets the connection, company and date, shows it, clicks the employee grid row and registers leave. That exercises the constructor and the whole setter path together.